When the equipment icon's click area is set up, it calls the frame's size accessors by the short names arvp() and arvo(). Readers cannot tell which is width and which is height. These call sites should name button width and button height directly, with the same behaviour as now.

Right now the icon frame's gameObject gets its click handler through NGUIToolsEX.aofq. That call takes equipmentOnlyIconFrame.arvp() and equipmentOnlyIconFrame.arvo() as the clickable extent, with ClickEquipmentCallBack as the callback. A reward list elsewhere also lays frames out with arvp() plus 15f of spacing. That usage suggests arvp is the button width, and by its position in the call arvo is probably the height. The wider project is renaming short accessors to descriptive names such as GetButtonWidth and GetButtonHeight, GetTransform, MatchAssignation and GetScreenWidth. This call site needs to move with that.

This is a pure rename, so the argument order has to stay exactly as it is: width first, height second. Swapping them by mistake would silently change the hit area. The object-name-as-index scheme that ClickEquipmentCallBack parses stays as it is. Other callers of the old names still need a look. A test should confirm that the click region size and the index lookup are the same as before.